If a held button is released and pressed again quickly, the amount can start changing twice as fast, sometimes in both directions at once. A quick re-press should restart the auto-repeat cleanly, with only one repeat sequence running and following the latest press.

When a press starts, the start method sets incrementalRunning, resets step and direction, and launches IncrementValues on a background task. That task keeps looping while incrementalRunning is true, checking it only after each Task.Delay(200). Releasing the button probably just clears the flag. If the user releases and presses again inside that 200 ms window, the flag is true again when the old loop checks it, so the old loop keeps going next to the new one. Both then share step and direction.

I'll keep the polled flag and add a generation counter. The start method increments it each time, and each loop remembers its own value at entry and exits once the counter has moved on. A CancellationTokenSource per press would also work, but it means more plumbing for the same result. One edge case stays: an old loop can still finish a tick it has already started before it reaches its check. A test should release and re-press within the delay, maybe with the opposite direction, and confirm that only one loop keeps changing the amount.